In the budget view's key handler, the local variable that holds the focused element and the "is a text editor focused" flag are named for the Enter key. They are actually used for Escape handling, for the shortcut resolver and for the row copy/paste focus guard. The misleading names make the handler harder to read and maintain. I want them renamed to describe what they really hold, with behaviour unchanged.

The handler reads Keyboard.FocusedElement into focusedForEnter and computes editingForEnter from IsShortcutTextEditor. Neither is specific to Enter. The editing flag gates the Escape branch, which calls ClearResourceSelection only when SelectedResources is non-empty, and it is passed to AtajosPresupuesto.Resolver. The focused element is checked against ComboBox, directly and through FindParent<ComboBox>, when deciding whether row shortcuts should yield to the combo. The "ForEnter" suffix is probably left over from an earlier Enter-only use, and it now suggests a scope the values don't have.

I'll rename them to focused and editing and update every use in this method: the Escape condition, the Resolver call and the filasBudget/BudgetTree guard. I won't restructure the logic or merge the ComboBox checks. The aim is purely readability, and any logic change would widen the review. Since these are locals, nothing outside the method should reference them, though I'll still search the file for other "ForEnter" locals. Behaviour must stay identical. Any existing tests covering these paths should keep passing: Escape clearing the selection outside editors, the resolver receiving the editing flag, and copy/paste being skipped when a ComboBox has focus.